The quote history tests cover which action a history entry gets, but nothing pins down two behaviours people rely on. The first is how changes inside the quote header XML are reported: under which field names, and whether a field the quote already records elsewhere, like the PO number, gets reported a second time. The second is what is recorded when a saved quote deletes a line item master and its lines. I want tests that fix both behaviours, so that a later change to the history code cannot quietly rename fields, duplicate them or drop deleted lines.

The existing tests in this class build a quote through what is probably a shared LoadedQuote helper, snapshot it with CreateQuoteHistoryXML, and check only the HistoryAction that GenerateQuoteHistory returns. The detail records are never checked. Those are the HistoryEntryDetailHeaderList entries and their FieldName, OldValue and NewValue, which users actually read. The deleted-master path, GenerateDeletedLineItemMasterHistory, has no coverage at all. No production code needs to change. The job is to pin down what the code already does.

For the header, I set a QuoteHeaderXML with a CreateByEDI flag at the root and a QuoteHeader holding ponumber, comment and two commission lines. I snapshot it as the checked-out state, then change CreateByEDI, ponumber, comment and the first commission's Value, and diff the two snapshots. I flatten every detail into "FieldName=Old>New" strings and compare them to an exact ordered array. That checks the names, the values and the absence of anything extra in one assertion. The expected names show the path scheme. A root field appears as "QuoteHeaderXML:CreateByEDI" and a nested one as "QuoteHeader:comment". A commission line appears as "QuoteHeader:commission:Ann", keyed by its SalesRep, even though the summary says it is identified by its ID. I should look at the comparison code to confirm which attribute it really uses, and make the summary wording match. The ponumber change from P1 to P2 must not appear, because the quote's own entries already record it. The second commission stays unchanged and must produce nothing. The exact ordering makes the test a little brittle, but the order is also what the user sees, so I accept that.

For deletion, I build a master with NumberForDisplay 3 and two lines, numbered 1 and -1. I add it to LineItemMasterListToDelete and call the generator with a fresh quote history ID. The result is cast to HistoryEntryLineItem, probably because the method returns a base entry type. The cast also checks that every element really is a line item entry. I expect exactly two entries, the master first and then line 1, with the right LineItemHistoryType and LineItemID for each. The save depends on that type to route line entries into the line history, so the test must fix it. Every entry must be Deleted and carry the quote history ID I passed in.

The edge case here is the line numbered -1. Under the default configuration it must produce no entry, which the two-element arrays enforce. The summary says such lines appear only when the configuration asks for them. I do not exercise that setting here, and it still needs a look to see whether a test should turn it on.

Finally, I assert that the line's entry has NewMinorNumber 1 and NewMasterNumber 3. That shows the deleted line is identified by its own number together with its master's display number, not by the master's internal ID alone.